When an asset add fails validation (the auto-generated checks or the plug-in checks), the response records the failure under the generic "before add" stage, and the final success entry uses an "after add" stage. Callers cannot tell a validation failure from other pre-add work. Each response should be tagged with the stage that actually produced it.

In the asset add path, when CurrentRow.HasErrors is set after the auto-generated plug-in validation, the response entry from "Cysalix myData" is tagged AddStage.BeforeAdd. When plug-in validation sets column errors, the "Plugin" entry is tagged AddStage.BeforeAdd too. When response.IsSuccessful, the "New asset added" entry is tagged AddStage.AfterAdd. The AddStage values are being reorganised so the stages say what they mean: BeforeAdd becomes Validation, AfterAdd becomes PostAdd, and AddingAsset becomes Add. I am renaming the values rather than keeping the old names and adding new ones beside them, because two names for the same phase would let callers drift apart. Only the stage tag changes. The messages, the source names and the success flags stay as they are, and so does the order of the HasErrors checks.

Every other place that builds a Response or AddResponse with the old names has to move over too. The category config plugin code, for example, uses AddingAsset in several spots and now needs Add. Anything that switches on or stores AddStage values, such as reporting or UI code, probably needs a look so that no old name survives. A test should pin down two things. A row with errors should yield a response whose stage is Validation and whose success is false. A successful add should end with a PostAdd entry reading "New asset added".